In the set-point ramp routine (`Invoke`), the local that holds the per-tick laser diode output increment is named `ldOutputStep_temp`. The `_temp` suffix makes it look like a scratch value or a leftover from debugging. In fact it is the real step size: the rate and time ramp modes both compute it, and the loop uses it to build every intermediate set point. I'd like it to have a plain, descriptive name so readers see what it means. Ramp behaviour, timing and the values sent must stay exactly the same.

In `Invoke`, `ldOutputStep_temp` is declared as 0 at the top. In `RampMode.Rate` it becomes the signed step derived from `_ldOutputRate` and `stepInterval`, and it is then used to compute `interval`. In `RampMode.Time` it is derived by dividing the remaining distance by `interval`. The loop then sets `LD_Output_SetPoint` to `lastLDOutput + ldOutputStep_temp * i`. So the value is central to the method, and the `_temp` suffix misleads. There is no separate non-temporary step that it shadows or stands in for.

I'll rename it to a plain step name at its declaration and at every use: the two assignments, the division that computes `interval`, and the set-point expression in the loop. I considered inlining the expression into the loop instead. That doesn't work because the two ramp modes compute the step differently, and rate mode also needs it before the loop to derive `interval`, so a named local is the clearest shape. The variable is local to `Invoke`, so nothing outside the method should be affected. I still need to check that the class has no field or property with the new name, because a local with the same name would hide it inside this method.

This is a naming change only. Every expression keeps its operands and order, so the results are the same floats. Edge cases stay as they are: an output already equal to `lastLDOutput` in rate mode, a truncated tick count, and a time ramp shorter than `stepInterval` all behave as before. Any existing ramp tests should pass unchanged. A useful check pins down that a rate ramp from 10 to 25.5 mA at a 1 mA step runs 15 ticks, with the intermediate set points computed from the ramp start.